The medbay pod's wall-contact check rejects spots where the pod really does sit against a wall, because it finds the pod's own collider first and never reaches the wall. Pods placed flush against a wall should pass the check, and pods left floating should still fail.

Right now the check builds an origin 0.5 m back from the pod along the wall normal, which lands about 0.03 m off the wall. It then starts the ray 0.3 m forward of that origin and casts it back along -n for 0.6 m. Starting that far forward probably puts the ray in front of the pod's back panel, so the panel is the first hit. `Medbay.IsOurs` then returns true, so the check returns false, and the wall is never tested against the 0.12 m tolerance.

I would rather not filter hits or switch to RaycastAll. I'll move the start to 0.05 m forward of the origin instead. That point sits inside the back panel, and a ray that starts inside a collider doesn't report it, so the first hit should be the wall. The 0.6 m length still reaches well past the wall. I'm keeping the `IsOurs` guard in case other pod geometry gets in the way. A test should cover a pod flush to a wall (passes), a pod a few tenths of a metre off the wall (fails), and no wall at all (fails).